The query plan used by the SQLite record lookup has members with unclear names, `ddp` and `ddq`. They hold the database file name to open and the table-name-to-keys map to query. Readers cannot tell what the plan carries without tracing every use. Give them descriptive names so the lookup code reads plainly, and keep behaviour exactly as it is today.

`SqliteRecordFinder` builds one `QueryPlan` per group key. It sets `ddp` to a file name made from `LookupTables.GetLabel(key.CircleCode)`, a `ResourceStrings` fragment, `CodeFormatter.Format(key.LevelCode)` and another fragment. It fills `ddq` with entries keyed by `Position.ToString()`, each mapping to an array of record keys. Later it combines `source.FullPath` with `ddp` and skips the source if that file does not exist. Otherwise it opens the file and walks `ddq`, querying only the tables the file contains. So `ddp` is the file name and `ddq` is the set of tables. I'll rename them `FileName` and `Tables`. The same kind of cleanup is going on elsewhere, for example `CodeParser.coc` becomes `TryParseDecimal`.

This is a pure rename. The `ResourceStrings.cdk` arguments stay unread and untouched, and no logic, existence check or table filter changes. The members are declared on `QueryPlan` in its own file, so that declaration has to change too. Any other references to `ddp` or `ddq` still need a look, probably through a compile. A test should confirm that lookups return the same records as before, including the case where a source lacks the file and is skipped.